An auto-aiming enemy weapon keeps treating the hero as a target after the hero dematerialises. The enemy keeps firing at a hero who should be untargetable. Once the hero goes demat, the weapon should report no target in range and fire nothing.

In MagiWeapon's detection step, when the hero passes the checks, the code sets the detected flag and records MagiHero.Single's position in m_detectedTargetPosition. When those checks fail, nothing happens. The flag keeps its old value, so a hero who was seen once and then dematerialised probably stays "detected", and the auto-aim weapon keeps shooting at the stale position. The simplest fix is an else branch that sets m_targetDetected to false, so the flag tracks the current frame. I'd rather do that than add a separate demat check elsewhere. It also covers a hero who leaves sight for any other reason. I still need to confirm that the demat state really makes that condition fail, and that targetInRange reflects m_targetDetected.

For the test, I'll build a level with a flipped TypeC shooter facing the spawn, a sighted gun with AutoAim on, and a demat zone at the spawn. I'll hold Space for 60 frames, then assert that hero.CurrentDemat is true, gun.targetInRange is false, and no bullets are live.